This form's designer code still declares and creates its footer controls from the old control libraries: AControl.AButton, aReminder.ALabel and AControl.ATextBox. The rest of the app is moving to the project's own control set. This form should follow, so it builds and behaves the same as the others.

At present the form's designer section declares btnResizeForm as AControl.AButton, aLabel1 as aReminder.ALabel and numericTextboxResizeForm as AControl.ATextBox, and InitializeComponent creates them from those same types. Other forms are being pointed at ShortcutButton, A.CaptionLabel and NumericTextBox, through aliases such as MyButton, MyLabel and MyTextBox_Num. If this form keeps the old types, the project keeps depending on those libraries. I want the footer controls on the shared set.

Here I write the new type names directly in the field declarations and in the constructor calls rather than adding using aliases, because this file only has three such controls. The field names stay the same, so any code that touches them keeps compiling. Elsewhere, the switch from Rounding to Radius on a rounded panel shows that property names can differ between the old and new controls. So I still need to check every property the designer sets on these three controls, and any event hookups, against the new types. A build plus opening the form in the designer should confirm that the footer resize button, its label and the numeric box still lay out and respond as before.